The Excel export classes in the 診療情報管理 module use different log-level names when they call clsSysMst.logEx. This class passes logLevel.Info. Others pass LEVEL_INFO, NORMAL, DEBUG or DEBUG_LEVEL. Some header comments and imports still refer to an older XCM namespace, while the code uses TELREMEX. We want every export class to use one consistent set of level names and the TELREMEX namespace, so that the classes build against the current logging library and read uniformly.

In MRP130E010, getSelectSql and getHeader each log a START entry through clsSysMst.logEx with logLevel.Info. The constructor's doc comment still describes the form parameter as XCM.frmBase. The sibling export classes are being moved to logLevel.NRM for informational entries and logLevel.DBG for debug ones, and their XCM references are becoming TELREMEX. The level name here probably needs to match that naming too, or this class ends up as the odd one out, or possibly no longer compiles. Both calls here are plain START markers and not debug detail, so NRM is the right mapping rather than DBG. I leave the message text, the method names, the 診療情報管理 category and CST_LOG_CLASS exactly as they are.

The comment fix is documentation only. It makes the constructor signature read TELREMEX.frmBase, consistent with the others. I should still check the rest of this file for any remaining Info or XCM references outside these spots, along with any other logEx calls. The logLevel enum itself should be confirmed to define NRM. The main check is a build. After that, running an export should show the START entries for getSelectSql and getHeader logged at the normal level with the same message text as before.